The level tests' Play helper doesn't open the right section. For any section above 0 it always clicks the second section pin, so asking for a later section quietly starts a level in the wrong place. The patience and loss tests also point at the wrong level: they play section 0, level 2, with comments that call it Level_02, yet they expect an EndPatienceUnit condition and a goal of 3 happy units. Play should open the section it is given. Those tests should target the level that really has that setup, shown in the loss screen as "3 - 3".

Right now Play stores the chosen section and level in PlayerPrefs under "IndexLevelInSectionSection_0" plus the section number. It then clicks a pin under objectPoolSectionLevels/parentOn. The pin suffix is hard-coded: no suffix when the section is 0, and "[1]" for any other section. That works for sections 0 and 1 and nothing else. Asking for section 2 clicks the section 1 pin, so whatever runs after that is a level the caller didn't ask for. The fix is to build the suffix from the section number, "[" + section + "]". That probably matches how the pooled Pin(Clone) objects get their indices, with the first one unsuffixed and later ones numbered 1, 2 and so on. I'm keeping section 0 unsuffixed so every existing caller of section 0 behaves the same.

The other problem is J10 and the Conditions test. Both call Play(0, 2) and expect an EndPatienceUnit condition with 20 s patience and a goal of 3 happy units, and J10 also asserts "1 - 3" as the level number. The level that actually has this setup is the third level of the third section, listed as Level_22 (Level_03). So these calls become Play(2, 2), and J10's expected txt_NumberLevel becomes "3 - 3". J10 calls Play twice, once for the loss path and again after returning to the menu, and both calls need the change. I'll update the comments so they name the real level and don't send the next reader the wrong way.

Other callers of Play with a section above 1 would have been relying on the old clamping. They probably don't exist, but it's worth checking. The tests themselves should pin down that the loss cause reads "Not enough happy units", the goal reads " / 3", the number reads "3 - 3", and that the out-of-patience message appears after 20 s on this level.